On return entries (syori_kbn of 0), the running stock count and the running stock amount move the wrong way. The displayed stock goes up instead of down. Returns should reduce both the running quantity and the running value so the per-line stock display is correct.

In the return branch, where syori_kbn is 0, num4 and num are built from the previous row's g_zai_su and g_zai_kin. The code subtracts ConvToInt(num6) and ConvToInt(num3) from them. The comment says both values are already negative on a return. Subtracting a negative number raises the total, so the running quantity and amount shown for the row end up above the prior row when they should be below it. The comment's own wording, which treats num6 as positive, contradicts itself.

Because the values already carry their sign, I just add them to the prior running totals. Flipping the sign with a negation would do the same thing but add noise. I'm also rewriting the comment so it says the sign is already applied. The non-return path, which carries the previous totals forward unchanged, stays as it is.

Something still needs a look: are num6 and num3 really always negative for returns, including when someone keys in a positive value? If not, the sign should probably be normalised where they are computed. A test should check that a return of N units and amount A leaves the row's running totals exactly N and A lower than the previous row.